When the ad banner polls for a new image, each image it downloads replaces the previous one on the banner's material, but the old texture is never freed. Over a long session these textures pile up in memory. The old banner texture should be released once its replacement is shown.

The banner's test currently checks only the first load. It checks that the material shows a 468×60 texture and that the tag, image, impression and user tracker counters each read 1. With EnablePolling set, the component downloads again and assigns the new texture to AdMaterial.mainTexture. Nothing destroys the texture that was there before, so every poll leaks one. The fix in the component is to keep a reference to the texture the component itself loaded and destroy it when the next one arrives. It should not destroy whatever mainTexture happens to be, because on the first load that is the material's own asset.

The test should pin down all of this. It keeps the first texture, turns polling on and waits 0.2 seconds. It then asserts that ImageRequests reaches 2, that the material still holds a Texture2D, and that the old texture compares equal to null, which is Unity's way of saying it was destroyed.